The thread-dump routine in the logging service tracks the last seen thread state and priority in two locals named result1 and result2. The names say nothing about what the variables hold, so the grouping logic is hard to follow when reading or changing it. Give them descriptive names without changing the output, so the dump format stays stable for anyone reading logs.

The method walks the sorted threads from threadCreator.Threads and writes a "State:" header whenever the thread state differs from the previous one. It writes a "Priority:" header whenever the priority differs. The previous state and priority live in result1 and result2, both starting at -1. result2 is reset to -1 on every new state so the priority header repeats inside each state group. The names hide all of this, and the reset in particular reads as arbitrary. Calling them lastThreadState and lastPriority makes the reset self-explanatory next to its existing comment.

This is a pure rename within the method, so nothing else needs to change. I'm keeping the -1 sentinels, the int casts and the composite-key sort exactly as they are, so grouping and formatting stay identical. A test, if one exists, should pin down that the output is unchanged. That includes the case where two consecutive state groups share a priority and the priority header still appears in both.